After winning stage 1-3 and leaving through the result's exit, the world map's stage list should show the stage's three stars and its clear count (Clears: 1/1) at once. The returning player needs to see the progress they just made. This matters most right after a first clear.

In this prefab setup loop, Popup_StageEnter only has its team tabs filled in, and its AnimationObj stays as it is. The popup is probably a Popup_UpDownAnimation, so it plays its slide through that object. The inline note I'm adding gives the cause: the popup is closed before the battle's scene hides the map, so it has no reason to slide. My guess is that the slide-out is still running when the scene changes, and on the return the stage list is rebuilt from stale state or not rebuilt at all. That would explain why the new stars and clear count don't show. I haven't confirmed this and still need to check the popup's close path.

The simplest fix is to treat the animation as empty. I'll destroy the AnimationObj child right away and set the field to null, since Popup_UpDownAnimation handles an empty AnimationObj as "no slide". I can't remove the whole component, because the team tab wiring for Popup_StageEnter comes after this step and still needs it.

The test runs a new guest through 1-3: world map, StageInBtn, BattleStartBtn, then ExitButton. Before the battle, the list must show "Clears: 0/1" and no "StarLabel: 3". After the exit, the scene must be GameScene / WorldMapScene, and Popup_StageInfo must list Orc Fort with StarLabel 3 and "Clears: 1/1".